Item evolution does not work from the recipe data. The client recipe table does not turn its material and product columns into usable lists, and looking up the recipes for an item does not find its evolution recipes. A sword should evolve into its next form only when the required star stones are in the bag. A failed attempt must cost nothing. A successful one charges the fee, keeps the item's unique number, and uses up the materials.

Today `ClientRecipesData.FindAll` just returns `FindRows(a0)`, which matches by the table's key. It does not match by the item a recipe starts from. The material and product cells hold several entries split by ';' (item_level,item_no,need_count and item_no,max_num), and the generic loader probably cannot parse them into lists. So a recipe looked up for item 20001 would not reliably give materials 20001 then 20004. I plan to override `Load`. It blanks those two columns before the base load, then parses each cell by splitting on ';' and running each part through `ParseValue`. `FindAll` becomes a filter on the first material's item_no, compared through `KeyText` so int and string keys agree. I choose this over re-keying the table because `find(int)` still needs the recipe_no lookup. The data rows have to skip blank lines and '#' comments so they line up with `elements`. Empty or missing cells give empty lists, and recipes with no materials are skipped. The evolution handling on the server side probably needs a look as well.

The test should pin down a few things. The recipe found for 20001 lists materials 20001, 20004. With one star stone, `CreationStart` in EVOLUTION mode fails and money stays at 1000. After a second stone it succeeds and yields 20005, money drops to 500, the sword keeps its unique number, and neither 20001 nor 20004 is left in the bag.